When the strongest team is picked automatically, it is led by its Archer, a card with no leader skill (its LeaderSkill is 0). The card skill panel does not show "Leader skill: None" for it; it treats skill 0, the plain attack, as a leader skill. A card without a leader skill should read "Leader skill: None", and a card that has one, once chosen as leader, should show that skill's text. Both cases should be covered by the card test.

In CardSKillItem, SetLeaderSkillText fills the leader skill label whenever DataManager.Instance.SkillData contains m_CardInfo.Data.LeaderSkill. Id 0 is how a card says it has no leader skill, but skill 0 is also a real entry, the plain attack. So for the Archer the lookup succeeds and the label takes the attack's Name and Des. The "no leader skill" path probably never runs for these cards.

I will require LeaderSkill > 0 before the lookup. The other option is to drop skill 0 from the skill table, but that entry is the attack that cards actually use, so it has to stay. The guard also covers any negative id. Ids above 0 that are missing from the table still fall through as before.

The card test needs an extra show after the auto pick is confirmed, so the label is captured while the Archer leads the team. It should contain "Leader skill: None". After m_LeaderBtn is clicked and m_CardList/1 chosen, the part of the output from the last On_selectCaptainCardResult on should contain "Leadership Lv.1: Team STR +3.". That proves a real leader skill still shows. The new show prints the card list a second time, so the count of the name label in m_CardList/0 has to be taken from that later part rather than the whole output. The Archer-name count is already taken from it. The auto-pick result, the captain result and the disabled default button for Team 2 keep their assertions.